In the code that loads a connection's created parts and connectors, the lists of IDs are held in variables called `str2` and `str3`. These names suggest strings and say nothing about what the lists hold, which makes the loading loops harder to read and review. The variables should have names that describe their contents. Behaviour must stay exactly the same.

The method asks `GardeTro.SOLRADEXProcessor.GetCreatedParts(ID)` for a `RbcsCollection<int>` and stores it as `str2`. It loops over that collection, fetches each `RbcsPart`, stamps `IDConn` with `connectionId`, calls `Update(false)` and adds the part to `CreatedCollection`. `GetConnectors(ID)` then goes into `str3`, and each `RbcsConnector` it yields is handled the same way before being added to `ConnectorCollection`. The "str" prefix is misleading, because both collections hold integer IDs, not text. I will rename them `partIds` and `connectorIds` to match what they contain. The same kind of cleanup is going into the param-server, unit-settings and connection-plate code.

This is a rename only, so I won't change the loop structure, the shared `i` counter or the separate `j` counter. Turning the loops into foreach, or folding them into a helper, might look tempting, but it would mix a behaviour-adjacent edit into a naming pass. Both variables are local, so nothing outside the method needs updating. The compiler will catch any use I miss. No new test is needed. Existing coverage of loading a connection should still show every created part and connector tagged with `connectionId` and present in its collection.